The reel prize popups are unreliable. If any reel position has no "ReelPrize" group, or its group has a SymbolId below 3, the whole method gives up and no popup plays, even for qualifying reels. A missing group throws instead of skipping. The counting text also snaps to whole numbers, so fractional win amounts look wrong while they count up. Qualifying positions should still play their popups, and the count-up should show cents.

Right now the loop over positions looks up the reel and then the matching "ReelPrize" group with FirstOrDefault. It reads prizeLineGroup.SymbolId without a null check, so a reel with no group throws. A group with SymbolId below 3 takes the else branch, which returns an EmptyIntervalAction(0). That throws away every popup action already queued for earlier positions and skips the later ones. One low symbol silences the whole sequence. The fix is to guard for null in the condition and change the else branch to continue. A missing or low group then skips only its own position. I keep the threshold at >= 3. I also considered filtering the positions before the loop. Keeping the check inline is a smaller change and leaves the order of the remaining actions as it is.

Separately, the InterpolateFunction rounds value2 * amount to a whole number. The ValueChange handler then formats it with NumberFormatter.Format(v, 2), so the decimals always read .00 until the end. I'll round to two decimals so the count-up matches the formatting. The 0.5 × 250 example still gives 125. I should check what the method returns when every position is skipped, since an empty sequence might need handling. Tests should cover three cases: a mix of qualifying and low positions still yields popups for the qualifying ones, a reel with no group does not throw, and an interpolated value like half of 2.5 shows 1.25.